The host's typed command set offers no way to scroll the mouse wheel, so scripted play and tests cannot reach scrollable lists or wheel-driven views. Add a command that sends a vertical wheel scroll and advances a frame, and list it in the usage text.

The command switch in Commands parses each typed line into words and dispatches on the first word. Pointer input is covered by press, move and release, and keys by key, which calls Engine.Key and then Engine.Frame so the effect shows before the next command. Nothing drives the wheel, so any UI that reacts only to scrolling is out of reach from a script. I will add a "wheel Y" case that mirrors key: it requires exactly two words, parses the amount with the existing Number helper into y, calls Engine.Scroll(y), then runs one frame. I assume Engine.Scroll exists or is being added alongside this, and I still need to check its sign convention.

The usage string needs the new entry so a malformed line prints it. Bad input, such as a missing or non-numeric amount, falls through to the same handling as any other unmatched command. A test should scroll a list with wheel and assert that the visible content moves in the expected direction.